Event subscriptions to GameManager.instance.OnDoAction in the player and camera code are written with verbose explicit delegate construction, and one score label uses string concatenation to format an int. This is cleanup: the code should be simpler and more idiomatic, with the same behaviour.

Right now InitPlayer subscribes with `OnDoAction += new GameManager.DoActionEvent(DoAction)`, and the death path and OnDestroy unsubscribe the same way. InitCamera subscribes that way too. Since C# 2, method group conversion builds the same delegate implicitly, so `+= DoAction` and `-= DoAction` do the same thing. Removal still matches on target and method, which means unsubscribing keeps working even though a new delegate instance is created implicitly each time. A subscribe that happens twice also still gives two entries, same as before. The ordering in the death method stays the same: unsubscribe first, then set speed to 0.

While I'm here, the score Init sets `scoreTxt.text = string.Empty + score`. I'll change that to `score.ToString()`, which gives the same text more directly. None of this should change runtime behaviour, so the test to pin down is that the player stops getting DoAction calls after death and after being destroyed.